The site tests for the APQP pages carry their own fixture, which starts and stops the site through web/serve.sh, and their own page fetch. The PMS pages now need the same kind of tests, including form postbacks. Each test class should share one fixture that starts the site and can both open pages and post forms back, instead of copying the setup per project.

Right now SiteTests for APQP nests a Site class. Its constructor and Dispose run serve.sh with "" and "stop", resolving the repo root four levels above the test binary. Get opens a WebClient on the fixed WebEditor/APQP/ address. The new PMS tests need exactly that startup. They also need postbacks: DatePicker, GetDuration and DelParticipant only do their work when the form comes back with __VIEWSTATE and __EVENTVALIDATION. Copying the nested class into a second project would leave two drifting copies, so I'm moving Site to its own shared file. Its Get takes a path relative to WebEditor/, and a PostBack scrapes the two hidden fields from a fresh GET before uploading the form.

The APQP class then just implements IClassFixture(Of Site), and its private Get prefixes "APQP/". Its theories keep calling that Get and need no change. System.Net moves out with WebClient. Writing the DelParticipant test shows its query joins on the PRJ_CODE column, which is probably wrong, so it needs to join on cn_project_id. That test should insert a participant, see its task listed, post OK, and check the participant is deleted.